The identifier-case helpers ToUpperCamel and ToSnake can only be called as static calls on their class, so the code reads awkwardly next to the localization calls that are written directly on the string. Callers want to write them the same way, on the identifier itself, for example name.ToSnake(), and existing static calls should keep compiling.

ToUpperCamel and ToSnake are plain static methods that take one string. ToUpperCamel turns "mining_rig" or "mining-rig" into "MiningRig". ToSnake turns "RoutingDefault" into "routing_default" and treats a run of capitals as one word. Elsewhere the code is moving to calls written on the value, such as "menu.title".LS() and months.Plural(...). These helpers are the odd ones out. The smallest fix is to add `this` to each parameter. Their class must already be static for that to compile, which I should confirm. Unlike the localization helpers, they need no separate extension class: there is no `using static` name clash to avoid here, so a thin wrapper would only add indirection.

Existing calls written as ToUpperCamel(x) still compile, except in files that import the class with `using static`. The output does not change. A null receiver still throws on identifier.Length, just as a null argument did. I still need to check whether any other type in scope defines instance or extension methods with the same names. Tests should pin down that the extension form and the static form give the same result for "mining-rig", "UIScale" and an input that is already UpperCamelCase.